When the selector's date is set from code, for example to the 15th of a month, it jumps back to the 1st of that month, so a caller's chosen day is lost. The month list can also be out of step after such a change. Separately, the chart bar animation updates the bound month items off the UI thread, which can fail or not display. The set date should be kept, and the bars should fill reliably.

When the bindable date changes, the property-changed handler copies the month and year into SelectedMonth and SelectedYear and awaits SelectDate. SelectDate probably selects the matching month in cvMonth, which raises the selection-changed handler, and that handler always sets SelectedDay to the 1st of the selected month in SelectedYear. So a day set from code is overwritten by its own echo. I'll make the reset conditional: only when SelectedDay's month or year differs from the selection. A real user pick of another month still resets to the 1st, while the echo for the already-set month keeps the day. Suppressing the event with a flag is an alternative, but the comparison is simpler and covers any path that reselects the current month. Before SelectDate I'll also call SetMounts so the month models are probably rebuilt for the new date. I still need to check what it resets and whether it clears the selection.

The chart loop assigns Value and Max on each month model between 250 ms delays, and after an await it may not be on the main thread. I'll marshal only those assignments through MainThread.InvokeOnMainThreadAsync and keep the delay outside. Tests should check that setting the date to a mid-month day keeps that day, and that picking a different month gives the 1st.